Several screens in the DorreZo UI feature code have misspelled identifiers. Examples are the header variable in the Quarter screen constructor and similar names in the screen-saver and monitor-selection screens. The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In the `Quarter` constructor, the local `UIHeader` is named `uiHederForQuarterScreen`. The constructor sets `ScreenName` to "Quarter Screen", turns on the ESC and help icons, loads "ic_q_selected.png" as the screen icon, assigns the header as the `DataContext`, and then calls `DisplayQuarterScreens`. Only the variable name is wrong. I'm renaming it to `uiHeaderForQuarterScreen` in every place it is used. The property values and the order of the calls stay the same. Because the variable is local, nothing outside the constructor can refer to it.

The same cleanup covers `uiHedderForScreenSaver` in `ScreenSaver`, the `OnTunOff` handler, and the `monitorSeletionText` element. Those last two are probably referenced from XAML by name, so I still need to check that the XAML event hookup and `x:Name` are renamed together with the code, or the build or the event wiring will break. A build plus a quick check that each screen's header still appears is enough to confirm this. No new test logic is needed.